The order-details save routine still refers to the old name for a normal save, which no longer matches the renamed save-reason values, so it stops compiling. It needs to follow the new naming while keeping its stock rollback and clearing behaviour exactly the same.

Today the save method rolls back stock level changes and deletes all allocations for OrderDetails only under three conditions: the order status is not active, the reason is a normal save, and the order is not complete. It then saves to the model on a background task, and afterwards clears the recorded stock changes, again only for a normal save. Both checks compare against DataSaveReason.NormalSave. With the save-reason values being aligned so that a normal save is expressed as DataSaveReason.Ok, both comparisons have to move to Ok together. If only one moved, a normal save could roll stock back without clearing the recorded changes, or clear them without rolling back.

I am renaming the member at each use rather than adding a cast or alias. That keeps both comparisons tied to the same member and avoids a second name for the same meaning. The override mentioned in the comment, and any other callers that pass or test NormalSave, probably need the same update and still need a look. A test should pin down three cases: an inactive, incomplete order saved with Ok rolls back, deletes allocations and clears; a complete order skips the rollback but still clears; any other reason does neither.